Several local variables in the mod's code have misleading names, and readers trip over them. The FSM state fetched for "Angle" is called `action`, and the wheel ratio is called `radiusIncrease` even though it is a scale factor. The names should say what the values are, with no change in behaviour.

In the wheel-size code, `wheel.radius` is set to `ogRadius + increase`. The code then computes `wheel.radius / ogRadius` and calls it `radiusIncrease`. That value is a ratio: it multiplies `ogRimRadius` and sets each child's `localScale`. So "increase" reads like the additive `increase` a few lines above, and it invites someone to use it as a delta. I'll rename it `radiusScale`, which also matches the existing comment "Matches wheel scale". In the FSM block, `fsm.GetState("Angle")` returns a state, not an action, and the code then calls `GetAction<SetPosition>` on it. The name `action` makes that read like an action holding actions, so `angleState` is clearer.

This is a rename only. The indices 1 and 2, the `lateUpdate = false` assignments, the disable/enable toggle and the division stay exactly the same. The same cleanup goes with it in the GUI helpers (`yes` becomes `open` and `dot` becomes `separator`). A build is enough to confirm nothing else refers to the old names, since they are locals.